When a store ID has no matching installed application, the lookup that resolves it to an application ID still reports success and leaves the ID unchanged. Callers then treat the result as valid. The lookup should report failure whenever no installed application matches.

Right now the method resolves the store ID through GetInstalledApplicationByStoreId. When appInfo is non-null, it assigns applicationId, runs UpdateCache with appInfo.PackageId and storedId, and falls through to the success result. When appInfo is null, it skips that block entirely. applicationId keeps whatever value it had, and the method still returns true. The existing comment even says so. That reads as an intended quirk, but it hands callers a stale or empty ID and a success signal.

I'll add an else branch that returns false when appInfo is null, and update the comment to match. This is better than forcing applicationId to null, because callers already branch on the boolean. It also leaves the catch path untouched. Callers probably need a look to confirm they don't depend on true with an unresolved ID.

A test should call the method with a store ID that has no installed app and assert that it returns false. It should also check that no cache update happens.